Several EVRIVIK2714 device reads and writes give wrong results. The second config read fetches the same registers as the base config read and decodes nothing, so the P3 B-constant, sensor type and state never reach the Config data. The two calibration reads write the second pair of T3 coefficients back over KT3 and QT3, so those hold wrong values and KT2 and QT2 stay empty. The user calibration write asks for the wrong register count. The HYT271 humidity decoding never runs. All of these should read or write correctly.

Config2_Read reads StartAddress 8 with Count 3, the range its own comment says ConfigBase_Read already covers. It logs the dump and marks the Config group as Readed, but it fills no fields. Callers see the group as read while ConfigP3_B, Data5, Data6, SensorType and StateReset keep whatever they held before. The fix is to point it at the block that holds these values, five registers from address 19: the P3 B-constant, two reserved words, sensor type and state, in the same order as the Config fields. I want to check that order against the device register map before I rely on it.

For decoding I follow the pattern the calibration reads already use. I take the buffer from RegisterReadData with big-endian conversion and start at position 3, past what is probably the Modbus RTU slave address, function code and byte count. Then I read five 16-bit values, advancing two bytes each time. An offset mistake here would shift every field, so a test should feed a known response frame and check that each of the five properties gets the value expected for its register, with the first coming from bytes 3 and 4.

The two calibration read methods have the same copy-paste slip. After KP3 and QP3 they read two more floats into KT3 and QT3. This overwrites the T3 coefficients read a moment earlier and leaves KT2 and QT2 unset. The position is still advanced by four each time, so the fields after them (KH2, QH2, KT1 and the rest) are already read from the right offsets. Only the two assignment targets need to become KT2 and QT2. A test should use distinct float values for each slot and check that KT3/QT3 and KT2/QT2 each end up with their own values.

CalibUser_Write uses Count 30 for StartAddress 40. Count drives both the BinaryBuffer construction and, probably, the register count in the write request. The rest of the calibration layout is in floats, which take two registers each, so 30 looks like a byte length used by mistake. The correct value is 15 registers. Before I change it I still need to confirm that the DateTime plus KT1 and QT1 payload the method builds fits in 15 registers, and what unit the BinaryBuffer constructor expects for its size argument, so that shrinking it does not cut the payload short.

In the measurement decoding, the switch on Config.SensorTypeH2 compares against "HYT271". That case probably never matches because the string SensorTypeH2 produces carries a leading ", " separator. If so, the HYT271 branch with its T1 shift-and-divide conversion never runs. Matching ", HYT271" is the narrow fix that leaves the property's formatting alone, since other places may display that string. Changing the property would be cleaner, but it could affect other callers I have not checked, so I still need to look at how SensorTypeH2 builds the string and which other code depends on it.

Config2_Read's comment also needs updating, because it currently says the method decodes nothing. A test there should build the full response frame, run the read, and check both the decoded fields and the Readed group state. For the HYT271 path, a test should feed the sensor-type string as the device reports it and confirm that the temperature branch is taken, using the worked example in that comment as the expected value.